Two things go wrong in everyday use. On a menu scene, once the user has clicked one of its buttons, pressing Escape should still take them back through the scene's link-back, but the key may land on the clicked button and never reach the scene. In list files, a PARAMA value written as an '@' expression is probably lost when the list is saved, because the number 0 is written in its place. Keys should reach a menu scene after a click, and a saved list should keep each entry's PARAMA exactly as it was written. The tests should pin down both.

Two existing end-to-end tests are the right place to pin these down, so I mean to extend them rather than write new ones. Job8 already drives a scene by click, drag and step and then leaves it with Escape. Job14 already loads a list file, clicks a row and checks the image an element shows. Each one needs only a little more to reach the new cases.

In Job8, the target scene TWO is today a plain scene with only a caption, and the test closes it as soon as it appears. I will make TWO a menu scene (type "MENU.2") with one push button and a LINKBACK to MAIN. Once TWO shows, the test clicks that button and then sends Escape to the button itself, not to the form. It passes only if MAIN comes back. The AppRun.Key helper takes a Form today, so it has to take any Control. It invokes OnKeyDown by reflection on Control, so widening the parameter type is all it needs. While I am in Job8, I will also spread the step clicks over several callbacks. The radio button with INCDEC(3) gets a click on its right side at step 3 and again at step 5, then one on its left side at step 7. Reading the values at step 7 should still give 3 for G!A!V3, so both directions are covered without changing the expected numbers "5 76 3 1". The final string becomes "5 76 3 1 TWO MAIN". The guard on appending " TWO" keeps the menu steps from running twice. Because the round trip takes more callbacks, I will raise the run time to 20000.

For the list, the read path resets ParamA to 0, and its comment says a non-numeric value is kept as text while ParamA stays 0. The save path writes "PARAMA=" followed by MyEntry.ParamA, so for an '@' entry it probably writes the number, 0 by that comment, and the expression is gone after LISTDO SAVE. The fix belongs in the list code, not in the tests. On save, write the kept text when there is any, and otherwise the number. On read, clear that text each time a new PARAMA line is parsed so an old value cannot leak into the next entry. I prefer this to turning every ParamA into text, because numeric users of ParamA should go on seeing a double.

Job14 gets the cases that matter. Alpha's PARAMA becomes "@G!A!V1*3" and Charlie's becomes "7". Reading LIST(0;"PARAMA";1) must give 7, so the numeric path still works. After the test calls LISTDO(0;"SAVE"), the file must still contain "PARAMA=@G!A!V1*3". I will compare after stripping "\r" so line endings do not matter. Alpha's line is the one the old save path probably turned into 0. Charlie, whose numeric PARAMA is read after Alpha's text, is the case that clearing the text on each read guards against.

I will also mark Charlie FAVOURITE=YES and add a second text element that shows L_FAVOURITEIMG(0;0). Charlie looks like the first favourite, so it should show Charlie's 7x5 picture just like the L_IMG element, and the expected log ends with "7 7x5 7x5".

The tests have to pin down four things. Escape sent to a focused element of a menu scene still follows that scene's link-back. INCDEC steps up and down across separate callbacks. A numeric PARAMA still reads as a number. An '@' PARAMA comes through a save unchanged.